An effect player component that gets added to a window's object after the window has been created never attaches to that window. Such windows show and hide with no effects. Any effect player on a window's object should drive that window's show and hide, whenever it was added.

Right now UIWindow.OnCreate looks up a UIEffectPlayer on mUIObject, sets mEffectPlayer, points its pUIWindow back at the window and calls its OnCreate. That lookup runs once. A player added to the object later is never found, so mEffectPlayer stays null and the window skips effects. I'll move the binding steps into a public method on UIWindow that takes the player. OnCreate calls it when the component is already there. The player's own Awake can call it through the manager's new lookup by game object, which also has to change. I prefer this to polling GetComponent again in BeforeShow or similar. Polling would scatter the setup and could run the player's OnCreate more than once.

Edge cases: a player that sits on the object from the start wakes before the window exists. The manager's lookup then probably returns null, so OnCreate still does that binding. A test should add a player to a live window's object and check that mEffectPlayer and pUIWindow are set and that the player's OnCreate runs once. It should also check that a prefab-held player binds through OnCreate alone.